The marquee grid control has two problems. When a text block only partly overlaps the visible area, its clipped part is drawn from the wrong part of the bitmap and sometimes at the wrong screen position, so scrolling text looks shifted or cut wrongly at the edges. Separately, if loading or saving the "Marquee_Grid" .zhc bitmap file throws, the file stays open and later reads and writes of it fail. Both should behave correctly.

In the partial-overlap branch, reached when leftMove < __tmpP.X or _nn1 < __tmpP.Y, the code builds ScreenRect from the text origin __tmpP minus the scroll offsets, and always takes TextRect from (0,0) of the text bitmap. It does use inter's width and height, but inter is the intersection, and it can start later than __tmpP on one axis. For example, the text may begin right of leftMove but above _nn1. The copy should then start inside the bitmap at the offset where the intersection begins. The old code instead copies the bitmap's top-left corner to the text origin, so the wrong pixels are drawn.

The fix is to derive both rectangles from inter. The destination becomes inter shifted by (leftMove, _nn1), and the source becomes inter shifted by __tmpP. On an axis where nothing is clipped, inter's origin probably equals __tmpP, so the source offset is 0 and the old result comes back. I keep the existing Rectangle.Empty guard. A test should cover text clipped on only one axis and on both, checking that the screen pixels match the right region of the text bitmap.

The .zhc load and save each open a StreamReader or StreamWriter and call Dispose only after a successful BinaryFormatter call. If that call throws, the surrounding catch swallows the error and the handle leaks, which probably keeps the file locked for the next attempt. Wrapping each stream in a using block closes it on every path. The save path still disposes bmpList afterward, as it does now.